The header row the course wizard writes to myCourse.des is malformed. Its last column, Developer_ID, has an opening quote and no closing quote. The other AICC files (.au, .cst) have properly quoted headers. A consumer reading the descriptor file as CSV can misparse the first line. The header should read "System_ID","Title","Description","Developer_ID", with every field fully quoted.

In frmWizardInterface, sDEVCSV is built by joining each column name between g_sQuoteMark delimiters. The last term, "Developer_ID", is followed directly by vbCrLf, so the line ends with an unterminated quoted field. A strict CSV reader then runs the open quote across the line break and into the first data row. sAUCSV, just above, closes its final AU_Password field with g_sQuoteMark before vbCrLf, and that is the model to follow. The fix is simply to add the missing g_sQuoteMark. I don't want to restructure the concatenation into a helper, because the other header strings are built the same way and already work. The data rows appended later probably have their own quoting, which I should check separately.

The existing package test only counts three lines in myCourse.des, so it never caught this. I'll have it read the file's lines and assert that the first one equals the fully quoted four-column header exactly. Before comparing, it should trim a leading U+FEFF, since the file may be written with a BOM. In the same test file, the launch-link test can assert the manifest path that gets opened instead of tolerating a Win32 error.